Choosing Save in the form does nothing, and the ExMidi class has no way to write a file, so MIDI data that has been loaded and converted to frames cannot be stored. Save should ask for a file name and write the current data as a valid Standard MIDI File. When that file is read again at the same frame rate, every event should land on the same frame with the same message. Then a converted song can be kept and reused without redoing the tempo-based conversion. If nothing is loaded, saving should simply do nothing.

Today `WriteExMidi` is an empty body, and the form's Save menu handler is empty too. After `ReadExMidi`, each track in `_MidiData` holds `MidiTime` entries whose `abst` is already a frame number, and `dtimeFix` holds the frame rate. The original tick values and tempo map are no longer there to write back. So the file I write has to describe frames directly.

My approach is to make ticks equal frames. I set the header division to `dtimeFix` and write every tempo meta (FF 51) as 1,000,000 microseconds per quarter note, which is one second per quarter. Then one tick is one frame at that fps, and reading the file at the same fps should give back identical `abst` values. I rewrite the tempo events instead of dropping them, so each track keeps the same event count and order. The header is format 1 with the track count taken from `_MidiData.Length`. Each track's data goes into a MemoryStream first, because the MTrk length has to be known before the body is written. Deltas are `abst - lastTime`, encoded as variable-length quantities by a small helper. This assumes each track's times are non-decreasing, which the reader should guarantee.

For the events themselves, I write the status byte explicitly every time instead of using running status. That is simpler and always valid. Meta events write their type, length and data. F0/F7 write length and data from `meta`. Channel messages write one data byte for C0/D0 and two otherwise. The B0 case with controller 126 gets an extra `data2` byte, which probably mirrors how the reader parses it and should be checked against `ReadExMidi`. The reader appears not to keep end-of-track events in `Time`, so I append 00 FF 2F 00 to every track, including empty ones. If `_MidiData` is Nothing, the method just exits. The form's Save handler needs to show the save dialog and call `WriteExMidi` with the chosen name.

A test should read a two-track file with a tempo change at some fps and write it out. It should then read the result at the same fps and check that each track's frame list, status bytes and data bytes match. It should also check that `GetOriginalDeltaTime` of the reloaded file equals the fps.